The Action Centre job tests don't cover two things parent 1001 can do. She can review a task that asks her to check the contact details the school received for her. She can also save a task with its Advanced tab filled in. Without tests, nothing confirms three points: the Fields Changed tab lists only the values that differ; accepting and applying a value writes it to her record while undecided values keep the task open; and every Advanced tab field survives a save. The suite should cover both flows and leave the seed as it found it.

The class summary describes parent 1001's seed as an unread info, an unread alert, a read info, a task, and a workflow task. Restore resets subscribers 1, 2 and 6, tasks 11 and 12, and message 5, then recounts both members. The frame test expects a TaskCount of 2 and a new-messages list of 2, 1, 4, 5. I want to add a fifth item for her: a task to check the contact details the school received, listed under key 7. So the summary changes, the count becomes 3, and 7 is appended to the expected list, as the newest-first ordering puts it last.

The first new test walks the Fields Changed flow. The details for subscriber 7 should read "Fields Changed (2)". The HomePhone row should show her current value beside the received one, with an accept checkbox. The BusinessPhone row should have an empty current cell, because her business phone is NULL. Title must not appear, since the received title matches what she already has. The tab should also name whom the changes apply to. She then accepts xref 1 and applies with TasksSeq 2. The database should hold the new home phone and a still-NULL business phone. The task should stay at status N, because xref 2 is undecided. The tab then drops to "Fields Changed (1)". She rejects xref 2 and applies again. Her phones must not change, the task must close to C, and item 7 must leave her new messages. That pins down three rules: a rejection writes nothing, only undecided rows hold the task open, and the matching title never counts.

The second test saves task 1 with every Advanced tab value: status I, start and due dates, hour units, an estimate, and a two-day reminder before the due date. It also sets percent complete, a current estimate and elapsed time. I check the rendered details for subscriber 4 rather than reading the Tasks row. Reading back through the page proves the save and the form's rehydration together. That covers the dd/MM/yyyy formatting, the selected options in each drop-down, and the "In Progress (Due: 23/12/2026)" summary. A direct SQL check would miss a field that is stored correctly but rendered blank, or the other way round.

Both tests change state that the current Restore never touches. The new Restore has to reset more: task 1's full advanced columns, including the reminder date and the NULLed interval fields; task 2's status, closed date and percent; the xref rows for message 7, both AcceptedFlag and TransferredDate; her CommunityPhones row; and ActionedDateTime for messages 4, 5 and 7. Applying probably marks message 7 actioned, and saving task 1 might mark message 4 too. I keep one shared Restore instead of a separate cleanup in each test. That way every test, including the existing frame test, starts from the same seed whatever order they run in. The member counts are still recalculated last, after all the resets.

The values Restore writes for task 1 must match the seed exactly. If they differ, the first run and later runs would see different tasks. I'm taking the due date of 2026-12-18, the reminder of 2026-12-16, units D and estimate 1 as the seed's values. That still needs checking against 67_actioncentre.sql. The same goes for the seeded home phone of 03 9555 1234.

Some edge cases still need confirming in the page and procedures. The NULL business phone must render as an empty cell, not "NULL" or a date-like default. The checkbox id in the HomePhone row is assumed to be CheckBoxAccept_1, so the row order has to be stable.